The text-driven player accepts only wait, click, tap, key, show and quit. Nothing lets a script press on one object, move the pointer onto another and let go. Gameplay that depends on dragging therefore cannot be driven or checked from standard input. I want a `drag FROM TO` command that takes two object names, and I want it listed in the usage text.

The player loop reads one command a line, splits off the command word and its argument, and dispatches in a switch. `click` passes the whole argument to `game.Click` and prints any error line that comes back. The unknown-command message and the header comment list the accepted commands, so both need `drag FROM TO` added to stay honest. I'll add a `drag` case. It splits the argument on spaces with empty entries removed, which tolerates extra spacing. If it doesn't get exactly two names, it prints "error: drag takes the names of two objects" and does nothing else. This probably means object names containing spaces can't be dragged. Click's single-name argument doesn't have that limit, but for now I accept it.

The real work belongs on the game side, next to `Click`, in a `Drag(from, to)` method. It presses Mouse0 over the first object, lerps over ten frames to the second, holds for half a second and releases. It returns null or an error line, the same way `Click` does, so the loop prints errors in the same way. A test should pin down the wrong-count error, the missing-object errors, and a successful drag printing nothing.